The daily report list view model has naming that makes the code hard to read and search. The loop over WBS items uses a variable named WBSItem, the same as its type. The OK handler is spelled OkCommandExecute while its command is OKCommand. The filter cache field ReportWBSItems actually holds WBS item IDs, not items. The same kinds of inconsistency run through the other view models and the database helper. Names should match what they hold and follow one casing convention, with no change in behaviour, so the code reads clearly and is easier to maintain.

In this view model the constructor fills FilterWBSItems by looping over the non-deleted WBS items with a loop variable called WBSItem. That variable shadows the type name inside the PickerItem<WBSItem> construction, which is legal but reads badly. The OK command is wired to OkCommandExecute, even though the property is OKCommand. The private cache class holds ReportDescriptions, ReportCompanyIDs and ReportWBSItems. ReportWBSItems is a List<int> filled from WorkItems' WBSItemID values, and the filter compares it against the selected item's ID. Its name suggests entities when it holds IDs, and it does not match ReportCompanyIDs next to it.

This is a pure rename. I am changing the loop variable to wbsItem, the handler to OKCommandExecute and the field to ReportWBSItemIDs. I am not turning the field into a property or a set. The cache is private to this class, and its only users are the filter check and the method that builds the cache, so both sites change together and nothing outside should break. I am also not touching the filter logic. It still rejects a report when a real WBS item is selected and none of its work items carry that ID. EmptyPickerItem still bypasses the check.

The same cleanup goes elsewhere in the project. Another view model gets the same OKCommandExecute casing. Pattern variables like edi and generic names like item2, entity, qcitems and items1 get descriptive names. In the database helper, GetItems and GetItem rename their parameter from ex to predicate, and the no-op Select(i => i) goes. The filter there still runs in memory after the whole table is read. There is no behaviour to pin with new tests. The existing filtering and navigation should act exactly as before, and a compile plus the current tests are the check. I should probably also search for any reflection or XAML binding on the renamed private members, though private handlers are unlikely to be bound.